In IsIrLevelClose, the band variables are named minus10PercentLevel and plus10PercentLevel. That ties them to a ten percent figure. The band actually comes from SignalVariabilityFactor, so the names mislead readers and will become wrong if the factor changes. The variables should be named for what they mean, and behaviour must stay exactly the same.

IsIrLevelClose multiplies otherLevel by (1 - SignalVariabilityFactor) and by (1 + SignalVariabilityFactor). It then returns whether level lies between those two products, with both ends inclusive. The local names claim a fixed ten percent, but the percentage comes only from SignalVariabilityFactor. If anyone tunes that factor, the names quietly lie. I could add a comment instead, but a comment drifts just as easily. Names that describe the role, the lowest and highest level still counted as close, stay true whatever the factor is.

This is a pure rename of two locals. The arithmetic, the inclusive >= and <= comparisons, and the return value stay untouched. The band still scales only with otherLevel, so the check is not symmetric in its two arguments. The names are local, so no other code changes. Existing tests should pass unchanged. A test that checks the inclusive edges at exactly otherLevel times (1 ± factor) would be worth having, to confirm nothing moved.